The simulation scripts carry redundant casts that clutter the code and set off "redundant cast" warnings in IDE and static-analysis tools. In the Environment class, divisions cast both operands to float even though one cast is enough to make the division floating-point. The same pattern shows up in the other scripts, along with explicit casts on Instantiate results. The goal is to clean these up so the warnings go away and the code reads more simply, with no change in behaviour.

In Environment, UpdateGrid computes the interpolation factor t by casting both currentStep and timeSteps[propertyState] to float before dividing. LoadPropertiesFromTex samples six textures (MoveableFrom, LightFrom, NutrientFrom and their To counterparts) with GetPixelBilinear, and builds each coordinate by casting both i and sizeX (or j and sizeY) to float. In C#, once the left operand is a float, the int on the right is promoted to float implicitly. So the second cast does nothing and is what the analyzer flags. I will keep the cast on the numerator and drop the one on the denominator. Dropping the numerator cast instead would also keep the division floating-point, since a float denominator promotes the int numerator just the same. The cast that stays could be either one.

The same cleanup applies elsewhere. Grid2D's uv computation has the same double cast. In Reproduce and Interact, Random.value is already a float, so multiplying it by neighbors.Count needs no cast on the count. In SimulationSetup, GridMesh and Grid2D, Instantiate is called with a GameObject template. The generic overload probably already returns GameObject, so the cast there and the "as GameObject" can go, though whether each template field is typed as GameObject still needs a look.

There is nothing new to test. The point is that behaviour stays the same. Worth checking: t still runs from 0 to 1 across the time steps, texture samples still vary across the grid rather than all reading the corner pixel, and the random neighbour index still covers the whole list.